In Enemy's FixedUpdate, the previous frame's grounded state is held in a local called `temp`, which says nothing about what it stores. The landing check that reads it is hard to follow. Rename the local so its purpose is clear, with no change in behaviour.

FixedUpdate copies `onGround` into a local before recomputing it. The new value comes from two downward rays, one at each side of the enemy. The local is then used once, in the branch that detects a landing: the enemy was not grounded before, is grounded now, and is in `States.IN_JUMP`. On a landing the code switches `collider.material` to `groundMaterial` and sets the state to `WALKING`. Under the name `temp`, anyone reading that condition has to look back up to learn that it holds last step's grounded flag. That is where the confusion comes in.

I'll rename it to `wasOnGround` at its declaration and at its one use. Nothing else reads the variable. Because it's a method local, no other code is affected. The logic and the order of evaluation stay exactly the same, so no new test is needed. Existing behaviour around landing from a jump should simply keep passing.